The processed document update screen is meant to let a user pick an already processed invoice or job card invoice, correct its external order number, VAT number, account name, physical and delivery addresses and line notes, and save. Saving depends on how the multi-line address boxes separate their lines. If the lines are not separated by carriage returns, the save breaks or stores the wrong address lines. The addresses should save line by line whatever line break the text uses. Both document kinds need automated UI tests so the screen keeps working.

The save handler builds an UPDATE for InvNum, or for JobNum on the job card path. It fills the six delivery and six physical address columns by splitting txtDeliveryAddress.Text and txtPhysicalAddress.Text and taking indexes 0 through 5. Each piece is trimmed and has its quotes stripped. Today the split is on '\r'. That works only when every line ends with a carriage return. If the box holds text separated by bare line feeds, the split returns a single piece. Reading index 1 then fails, and the whole save fails with it. Because the indexes are fixed, a line-by-line split is also needed to place each address line in the right column.

Splitting on '\n' handles both forms. With "\r\n" endings every piece except the last keeps a trailing '\r', but Trim() already removes it, and the quote stripping is unaffected. Bare "\n" text splits cleanly too. I prefer this to normalising the text first or switching to the Lines property. It is the smallest edit to the existing format arguments, and both the InvNum and JobNum branches can take the same edit. A deeper concern stays: fewer than six lines would still throw. That needs a look, but it is outside what I'm changing. The screen appears to pad addresses to six lines when it loads them, which is what the tests rely on.

For tests I drive the real form from the menu handler bbiProcessedDocumentDetailsUpdate_ItemClick. A shared helper sets cmbDocumentType and cmbDocumentNumber and records what each text box and the first grdLineNotes note display. It then edits the fields and clicks btnSave, collecting the message boxes. The first three boxes get fixed values. The two address boxes keep their layout and have "Old" replaced with "New", so the line structure the form produced is what gets saved. I compare the displayed text with '\r' removed, so the test states the six-line shape without caring which line break the control uses.

The invoice test seeds an InvNum row of DocType 0 and DocState 4 with one line note, plus PostAR, PostST and PostGL rows that share its reference. Clicking save before choosing a document should give a single message starting with "Failed to save changes". After the edit I expect "Document [DPD1] successfully updated.", and the Address, PAddress and order fields should hold the new values. Empty lines must land as empty strings, such as Address3 and PAddress2. The line note must change, and the new order number must reach all three posting tables.

The job card test uses document type 99 and a JobNum row with a _btblJCInvoiceLines note whose iSource is 2 and which points at a ledger account. The grid should show that account code, DJ100, in Column2. After saving, JobNum and the line note must be updated. PostAR and the PostGL row with Id 'JCI' should carry the new order number. The PostGL row with Id 'JL' under the same reference must stay untouched, because only the invoice postings should change.

The test file needs System.Linq for the Select over the recorded text, System.Collections.Generic for the helper's return type, and Utility_Module for the form type. Each test closes the form at the end, so no window stays open into the next test.